After a USB/RS‑485 connect attempt fails because the instrument does not answer, the serial port stays open. The next connect attempt on that port then cannot open it, since on Windows a port opens only once, so the user cannot retry without restarting. A failed serial connect should release the port, unless an entry already in the device list still uses that link.

In the SerialDeviceMessage handler, the failure branch does one of two things. If ST71XYModem is set, it opens the ST71XBootWindow and disconnects only when the dialog returns false. Otherwise it shows the comm error and never disconnects. In the second case the port opened by the connect path is left open. The boot window case keeps it open on OK. So a retry has nothing to open. My fix is to stop tying the disconnect to the dialog result. After either branch, I call DisconnectAsyc(0, true) when no DeviceItemViewModel in Devices has a ModbusRtuDevice with the same StreamResource. I check the list rather than disconnecting every time because a listed entry may share the link, and closing it would break that entry. This changes the boot window contract for serial links: OK no longer keeps the link. The window's summary needs to say that over Bluetooth OK keeps the link and Cancel lets it go, while a serial link goes either way when no listed entry uses it.

I also want to run this handler in tests, where WPF is unavailable. So I move the window construction into a small static ShowST71XBootWindow method, which probably keeps the handler itself from needing WPF types when the tests run it. The test should make a pseudo‑terminal pair with a silent instrument, send the message, and assert that the port closes. It should then start the instrument, connect again on the same port, and expect a single LevelItemViewModel with serial number SN4001. That test needs the no‑op Dialogs from the SP4xx tab tests made internal so it can be reused.